Local variables in the shuffle-button cleanup of PlayGroundScreen are named m_Gray and m_Canvas. The m_ prefix is the project's convention for fields, so readers mistake these temporaries for class members. Rename them so locals are clearly distinct from fields, with behaviour unchanged.

When m_ShuffleButton is not null, this code fetches its GraphicRaycaster and its Canvas and destroys each one that exists. The temporaries holding them are called m_Gray and m_Canvas. Elsewhere in the class the m_ prefix marks fields, such as m_ShuffleButton. "Gray" also says nothing about a raycaster. I'll rename them to raycaster and canvas. The null checks and Destroy calls stay exactly as they are, so this is a pure rename.

ButtonEffect has the same problem with a local named mtarget that holds the target's Image, in both the ChangePic press and release branches. Those become targetImage at the same time. I need to make sure each new name doesn't shadow an existing field. A field named canvas, for example, would still compile but would be confusing. No test is needed beyond confirming that it compiles and the shuffle button still loses its raycaster and canvas.